Tanzania VFD counters cannot be read or saved directly for a registered device. Code that has a device's registration needs a way to get that device's stored counters, or fresh ones when none exist yet, and to save them after a change. Without this, per-device counters cannot be kept between operations.

Counters already has a shared lock so callers can serialize a read, change and commit of the stored counters. It also has a Delete that takes a RegistrationResponse and an existing path ending in Load(regInfo). What is missing is a plain pair of calls keyed on a RegistrationResponse. I want the counters stored in the customconfig table as JSON under the device's serial, with a fixed category and sub key kept as constants next to the class. The Z report code in the receipts namespace keys its stored data by serial through CustomConfig in the same way. Load uses CustomConfig.GetOrNew, so a device with no row gets a new Counters. A row with no usable JSON also gets one, because I fall back with ?? when GetJsonData returns null.

CommitChanges fetches or creates the same row and commits only when SetJsonData reports a change, which avoids needless writes. The edge cases are a null registration or a missing serial, which would probably fail or share a row. Callers should hold the shared lock around load-modify-commit. Tests should pin down a save-then-load round trip, fresh counters for an unknown serial, and isolation between two serials.